When groups come back from the directory, their SamAccountName holds the full distinguished name (for example "CN=...,OU=...,DC=...") and not the group's real account name. Anyone who lists groups, shows their names or matches them by account name gets the wrong value. The group's actual sAMAccountName should be reported, so that it fits the way users and computers are identified.

ParseGroupEntry in the LDAP parsing region fills DirectoryGroup.SamAccountName from the "distinguishedName" attribute, the same source it uses for DistinguishedName. So the two properties always match, and the doc comment above the method even states this as expected. That is why code printing group.SamAccountName, such as a console listing of groups, shows long DNs and not short names. The fix is to read the "sAMAccountName" attribute and keep the existing Contains guard, so a group without the attribute still gets null instead of throwing. The doc comment then becomes wrong and should be deleted. I will not derive a short name from the DN's CN component. The CN can differ from the account name, and the directory already stores the real value.

Attribute lookup is probably case-insensitive, given that the method already mixes "userprincipalname" with "distinguishedName", but I still want to match the schema spelling. The group search must request sAMAccountName among its returned attributes. That search is elsewhere in the service and still needs a look. Callers that match on a group's SamAccountName probably relied on it being a DN and need checking too. A test against the domain controller should fetch a known group and assert that SamAccountName is its short account name while DistinguishedName is still the full DN.